When several Cisco vpnui instances are running, or one will not exit, the shutdown step before connecting only kills one of them and then waits forever, so the whole connect call hangs. All vpnui instances should be closed, and the wait should give up after a bounded time instead of blocking the caller indefinitely.

Right now ShutdownCiscoApp looks up every process named "vpnui" but only kills arrProc[0]. It then loops, sleeping 250 ms and re-querying the process list, until no vpnui process is left, with no exit other than processEnded becoming true. If a second instance exists, it is never killed, so the loop never ends. The same happens if the killed process lingers. The connect path calls this after checking that the binary exists, so the hang blocks the connection attempt.

I'll kill every process in arrProc rather than just the first. That is the simplest fix for the multi-instance case and is cheaper than re-querying and killing inside the loop. I'll also cap the loop with a counter at 40 rounds of 250 ms, which is about ten seconds. After the loop the function should report whether vpnui actually went away, so the tail of the method probably needs checking to make sure it returns processEnded or false. The comment at the call site needs updating too. A test should cover two vpnui instances being terminated, and a stubborn process causing a return after the cap rather than a hang.